A rolling barrel can explode twice when its fuse runs out and something touches it around the same moment, so the player sees two blasts and takes damage twice. Each barrel should explode exactly once. Barrels that roll off-screen should also actually get cleaned up.

GoBoom is reached from two paths, the fuse and contact. Each call hides the L1_Barrel renderer, spawns its blast, deals its damage and schedules Destroy(gameObject, 1). The one-second delay keeps the object alive so the blast parented to it can play. That delay also leaves room for the second path to fire, and the existing comment even treats the double run as intended. I'll guard GoBoom with a hasBlown field that is checked and set at the very top, before any effect or damage, and delete that comment. Disabling the collider or trying to cancel the fuse would still leave some other path open. A guard inside the method covers every caller.

While in here I'm fixing OnBecameInVisible, which is misspelled. Unity never calls it, so off-screen barrels never get destroyed. Renaming it to OnBecameInvisible fixes that. A test should trigger the fuse and a contact in the same window and assert one blast and a single damage application. It should also check that a barrel leaving the camera is destroyed.